For ABASE, the operation list offers "Consultar Contribuinte", "Consultar Protocolo" and "Testar Assinatura", but choosing them does nothing useful. The screen only shows provider-specific queries for EL_ISSONLINE. On top of that, the protocol query throws away the web service's answer in both production and homologation. Users need these three ABASE queries to actually run and show the provider's reply in the results grid, as the EL_ISSONLINE queries already do. The same screen is also gaining DSF and SIL queries.

Right now, in both the production branch (sa) and the homologation branch (wsHom), the ConsultarProtocolo path stores the result of retornaProtocoloco in a throwaway local called retorno. respostaWs is never set, so nothing reaches the reply file. I'll assign it to respostaWs, as the other services do. I still need to check that retornaProtocoloco returns something that can be assigned to respostaWs directly, since the sibling calls use .OuterXml. There is also no entry point the form can call for ABASE, and the form only routes EL_ISSONLINE into its generic query branch. The form is being changed to switch on vPrestadora and call Abase.Consultas(servico).

I'll add a shared Consultas that maps the menu text to the Enumeradores.Servicos value. It gets the reply file name from RetornaPathPorServico, calls TransmitirServicos with no request document, and turns the result into a table with RespostaNfse.Registros. Registros reads the reply from PATH_Respostas using the request's file name. That fits: these queries need no request XML, only a name to save the answer under. I'm not writing a real request file, because none of these three operations sends one. Passing Nothing as the document means I must check that the ConsultarContribuinte branch in TransmitirServicos never dereferences doc. The protocol and signature branches don't.

One edge case: any label other than the first two falls through to TestarAssinatura. That is acceptable only because the form reaches this function just for ABASE's own entries. If the transmission fails, Registros returns an empty table and the form shows "Nenhum resultado encontrado!". A test should confirm that each of the three labels reaches the right service, and that a protocol reply is now written and produces rows. It should also confirm that a reply with no leaf-only records gives an empty table rather than an error.